The Contra page has an entry mode and a report mode, but choosing the report does nothing. Every report handler is empty: searching, the college and type filters, clicking a row, Excel export and print. Staff cannot review the petty and bank deposits and withdrawals they have entered.

They need a working report. It should list one college's entries between two dates, both dates included, filtered by entry type. For a withdrawal type, there should be an option to also include deposits of the same kind. The list should show a total. Clicking a row should show that entry's details. Users should be able to export the list to a named Excel file and print it.

Today the report half of the page is a stub. The handlers the markup wires up are all empty methods: rb_entry_OnCheckedChanged, rb_report_OnCheckedChanged, txtfrom_TextChanged, ddlclg_indexChanged, ddltype_indexChanged, btnSearch_Click, the three FpSpread1 events, btnExcel_Click and btnprintmaster_Click. So switching to the report leaves the entry controls on screen, and no search is ever run. I want the two radio buttons to trade the page between entry and report. One routine will set visibility for both groups: rb_dept and rb_with and the deposit and withdraw panels on one side, and the college, type, date and Search controls on the other. That keeps the two handlers from drifting apart.

Selecting the report fills ddltype with "All" plus the four types: Petty Deposit, Bank Deposit, Petty Withdraw and Bank Withdraw. It also fills ddlclg from gen_collegetab. The include-deposits checkbox, cbinclude, appears only when the selected type ends in "Withdraw". Whenever a filter or the from date changes, I hide any existing results so a stale report never sits next to changed criteria. If the from date doesn't parse as dd/MM/yyyy, I report that and reset the box to the page's current date.

The search reads prm_refenceDet_tab for the chosen college and dates. It left-joins the header, ledger and account masters, and shows the bank account number when there is no ledger. I use "between" so both ends of the range are included. I pass the wanted types as one array parameter tested with any(), not by building an IN list into the SQL text. "All" becomes the full type list, and the include option adds the matching deposit type. I still need to confirm that dal.GetTable passes an array parameter through cleanly. I fill the spread cell by cell rather than binding it, because I want a serial-number column and a trailing Total row. Amounts are formatted with two decimals under the invariant culture.

Several edge cases need a clear outcome:
- Unparseable dates show "Enter the dates as dd/MM/yyyy".
- A from date after the to date shows "The from date must not be after the to date".
- No matching rows shows "No entries were found", and the spread stays hidden.

For row details, both the click and command events carry a "row,column" argument, so I set ActiveRow from the row part. The details label is then built in the SelectedIndexChanged handler, which I'm treating as running at PreRender. It ignores a hidden spread, a negative row and the Total row, which is why the bound is RowCount minus one. A fresh search resets ActiveRow to -1.

Excel export requires a report name; without one it shows "Please Enter Your Report Name". Otherwise it streams an .xlsx named after it. Print hands the spread to the Printcontrolhed print control, with the college name, the title "Contra Report" and the date range as heading lines. That control needs a method that lays the sheet out as an HTML table. The test Browser also needs a way to read table rows, to send an event argument with a postback, and to download the raw bytes of a response.

Tests should enter petty deposits and withdrawals, then check several things:
- Each report row shows the right date, type and amount.
- The last row reads Total with the sum.
- A range excludes the days outside it but keeps both endpoints.
- A withdraw filter returns only withdrawals until the include option is ticked, and then also returns the petty deposits.
- The error texts appear as written.
- The export produces a workbook with the same cells.